The date checker in Chapter_04 only rejects empty month, day or year boxes. Entering something like "Feb" makes int.Parse throw and crashes the form. Any box that doesn't hold a whole number should instead get the usual "You must enter a month, day and year" error.

Right now cmdCheck_Click tests only that txtMonth, txtDay and txtYear each have nonzero length. It then calls int.Parse on each, so non-numeric text such as "Feb" throws a FormatException instead of reaching the error branch. The fix is to make parsing the guard itself. Chaining int.TryParse for month, day and year in the if condition assigns the values and rejects bad text in one step, and empty text still fails. I prefer this to wrapping the parses in try/catch, which would add noise and use exceptions for ordinary input. Because the && short-circuits, day and year are not definitely assigned outside the branch. That is fine, since they are only read inside it.

The other Chapter_04 handlers (leap year, hurricane, guess, IQ, admission, lottery) use the same Length-then-Parse pattern and need the same treatment. The admission form uses double.TryParse for the GPA. For tests, I'd pin down that "Feb" with a valid day and year yields the same error message as an empty box.